Two enemy attacks misbehave. The worm surfaces where it stops near a player who stands still, but its bite does not reach that player. The walking bomb boss has a second problem: if it changes phase while its fast lasers are spinning, the lasers stop but their fast damage trigger stays on, so it keeps hurting the player. Both should work as a player would expect. The worm's bite should land on a player who stays put, and a phase change should switch the fast laser damage off. The tests should prove both without moving the player by hand.

The worm test waits up to 15 seconds for `worm.IsAttackable`, then teleports the player two units to the worm's right, "into its bite", before it counts bites. That teleport hides the real behaviour. The worm stops within `StopDistanceMax` of the player, but the host gives its AttackCollider a fixed trigger radius of 6, which probably does not reach that far. I'll size the collider from the worm row's `StopDistanceMax` so the bite covers the spot where the worm stops. Then the test can drop the teleport and wait until the worm is attackable and closer than `StopDistanceMax`. Surfacing beside a still player takes longer than surfacing anywhere, so the limit goes up to 80 seconds. The rest of the test still picks out the worm's bites from the 5-damage melee hits by their size.

For the boss, when the lasers attack is interrupted it calls `_sequence.Kill(true)`. The comment says this jumps the tweens to their end values and runs OnComplete. But the callbacks inserted into the sequence, the one that turns the fast trigger off and the one that shows the graphic, apparently do not run on that path. So an interrupted fast spin leaves `_fastDamageTriggerObject` active. Setting the trigger off by hand in the interrupt code would duplicate what the sequence already encodes. Completing the sequence with callbacks, `Complete(true)`, runs the inserted callbacks as well as OnComplete, which still clears `_active`.

The boss test needs to pin down this case. I'll keep the fast trigger object in a local so it can be checked again later. After the gun's hit, I keep the player away and wait up to 15 seconds for the fast lasers to come back. Then I deal enough damage to drop the boss 50 below the `UseAttackWhenHealthLower[2]` threshold, which puts it into phase 2 mid-spin. After one step, the test asserts the trigger is inactive. It then waits out `PhaseChangeStunTimes[1]` before the crater count and the final kill.